The retrieval routine that copies a library model into the spreadsheet uses two booleans whose names say the wrong thing. `hasBeenRetrieved` really records whether the source carries yield data. `calculated` really records whether the user picked the yields-and-feed-only retrieval. Anyone reading the gating blocks for master data and for survival and reproduction has to keep both meanings in their head, and the comments already have to explain `calculated` away. I'd like these flags renamed so the names say what they mean. Behaviour must stay exactly the same.

The routine starts by setting `hasBeenRetrieved` to false. It then sets it to true if any of these is present: a nonzero female or male mature live weight, a nonzero reference value in monetary units, a nonzero ME content of feed, or any non-empty one of the five non-bodyweight yield names. Nothing has been retrieved at that point. The flag only decides whether the Yes/No message box about retrieving the entire model is shown. A clearer name is `hasYieldData`, which says what the checks actually detect.

`calculated` is set to true when `msgResult` is anything other than `DialogResult.Yes`, and false otherwise. Because `msgResult` defaults to Yes, a source with no yield data never prompts and falls through to a full retrieval. `calculated` then gates three things. It enables the weight-unit comparison and the `multiplyWithMe` scaling. When negated, it guards the master-data block and the mortality/culling/parturition/interval/litter-size block. Nothing is being calculated, and the existing comment already has to say that it means "yields and feed only". I'll rename it `yieldsOnly`. That makes `if (!yieldsOnly)` read naturally as "full retrieval only", which matches the comments already on those blocks.

I could merge the two flags, or fold the nine `if` statements into a single boolean expression. The code seems to invite that, and it is tempting. But the request is about naming, and keeping the structure the same keeps the change easy to review. The explicit if/else that sets the second flag is redundant with a plain comparison, and I'll leave it alone too. Renaming a local is mechanical. A structural cleanup can come separately if it's wanted.

The rename has to be complete within the method. That covers the declaration, the initial false assignments, every assignment to true including the oddly indented ones, the `if` before `MessageBox.Show`, the if/else after the dialog, the unit-comparison guard, and both `!` guards further down. The comment above the declaration refers to `calculated` by name, and so does the comment after the dialog, so both get the new name. Parts of the method I'm not touching might also mention either flag. I still need to search the whole method for any leftover use, and the compiler will catch a missed identifier anyway. Both are locals, so nothing outside the method can depend on them. I'll still grep the project to be sure there's no field or comment elsewhere with the same name.

Edge cases don't change, but they are worth keeping in mind. Closing the dialog returns something other than Yes, so it still selects the partial path. A source where every checked field is null, zero or empty still skips the prompt and retrieves in full. The "Kg" versus "kg" ordinal comparison and the default `multiplyWithMe` of 1 are unaffected.

A test should pin down current behaviour on both sides of the rename. First, a library model with no yield fields should overwrite the master-data and survival cells without prompting. Second, with yield data and the user answering No, the cells in the B2:K4 and D7:N10 ranges should be left untouched, and the yield parameters replaced and scaled only for a recognised unit pair. Third, answering Yes should give a full copy. The MessageBox makes this awkward to automate, so a manual check against a known library entry is probably the practical route.